In the registrator events grid, some rows act on the wrong event. The rows come from the display event list, and that list is cut per subgroup. But the cell handler and the context-menu handler look events up by row index in the group's full display lists. As a result, toggling a cell or applying a menu action changes a different event from the one shown on that row. This is worst in the mode where the registration journal is on with the all-generator version. Every lookup should resolve to exactly the event displayed on the row, in every mode.

Right now three places turn a row index into an event, each in its own way. The cell handler indexes SelectedRegistratorGroup.DisplayRegistratorEvents directly, with no regard for mode. The menu handler picks DisplayRegistratorAndHideEvents or DisplayRegistratorEvents, depending on isRegJournalEnabled && IsAllGeneratorVersion, and indexes it by a.Key - FirstRegistrationDataRowIndex. GetRegEvent repeats that same branch using CZGConfig.IsRegJournalEnabled(). Its comment says it must match GetDiplayRegEvents, but it only copies the mode choice. The grid itself is filled from GetDiplayRegEvents, which also applies a per-subgroup cut. Once that cut drops or reorders anything, index N in the grid and index N in the raw group lists stop meaning the same event. The cell handler is also wrong whenever the journal mode needs the "and hide" list.

I don't want a fourth copy of the mode branch plus the subgroup filter. Instead, GetRegEvent will return GetDiplayRegEvents(SelectedRegistratorGroup)[eventIndex], and both handlers will call GetRegEvent. That gives one source of truth: whatever built the rows also resolves them. Adding the subgroup logic inside each handler would just recreate the drift that caused this bug.

There are edge cases to check. GetDiplayRegEvents is called once per selected row inside the menu LINQ, so if it builds a fresh list each time, that costs something on large selections. That is acceptable, but I could compute the list once if it matters. Indexing still assumes every row from FirstRegistrationDataRowIndex onward maps to an event. Rows outside that range were already a problem before and stay unguarded. The menu's Where filters on RegistrationAllowed and Enabled are unchanged and now run on the correct events. I'll also check whether GetDiplayRegEvents checks CZGConfig for null the way the old GetRegEvent did, so that no new null case appears. Other callers of GetRegEvent will change behaviour too and need a quick look.

A test should select a group whose subgroup cut removes events from the middle, and check that toggling a cell and running a menu action both change the event shown on that row. It should do this with the registration journal both enabled and disabled under IsAllGeneratorVersion.